When the profile submission dialog sends only the fields the domain asks for, such as phone and QQ, the user's other stored details (institution, for example) should survive the update and still come back in the user info. They should not be lost.

The current test takes `CurrentUser.Model.UserAddionalInfo`, changes its phone and QQ, submits it, and reads it back with `GetUserInfo`. Because that object already holds every field, the test passes even if the receiving side replaces the whole record. The real dialog builds a fresh `UserSakaiInfoModel` holding only the requested fields. If the submission is stored by replacement, which is probably what happens now, the institution and other left-out fields come back empty.

I would rather merge the submitted fields into the stored info than make the client copy the current user's fields into every submission. The dialog should send only what it collects. The open edge case is telling "not sent" from "cleared": a null field should leave the stored value alone, and I need to check how an empty string is treated. The test should submit a fresh model with phone and QQ only, then assert that both read back and that student1's institution, 计算机学院, is unchanged.